Listing a zone's sessions still goes through the old user-host tracking. When the request has no user behind it, it can fail on a null user. Sessions should come from the user hosts connected over the loopback RPC listener. When a user logs off, that session's zone context should be dropped so it doesn't linger.

Today List in the sessions entity walks ao.nq() and reads id.aiu.User for each entry; those names say nothing about their meaning. It also compares against context.User.SessionID without a null check, so a request made under the system context, whose User is null, can probably throw. User hosts now connect over the RPC listener, and the connected sessions are tracked in UserSessions. UserSessions.List already filters to hosts that have sent Update, so every item has a context, and I can build each Session from GetContext().User. I'll use context.User?.SessionID so that a system context compares as not-current instead of failing.

Logoff also needs a hook. I'll add an internal Logout(int id) that gets the latest session for that id and asks its ZoneInfo to remove the user's context. Null checks cover an unknown id and a missing zone. A test should pin down listing under a null user, the current-session flag, and that Logout with an unknown id does nothing.